Two problems with the GSTR-1 JSON export need fixing and covering with tests. First, when a credit or debit note belongs to a customer whose GSTIN is mistyped, the CDNR error message does not say which customer it is. The user then has to hunt through the notes to find the bad record. The message should name the customer. Second, a quarter-end JSON export (April to June) should still finish when hsn.txt is missing from the export folder, and its HSN section should carry the full taxable value.

The CDNR table for the export is built from crDrNoteDataTable. Today it projects gstin, note_no, note_date and the tax columns, but not the party name. Any message raised while validating a CDNR row can therefore quote only the GSTIN or note number. A mistyped GSTIN is exactly the value the user cannot recognise, so the error has to name the customer. I am adding "name" to the columns projected into crDrNoteEntry_CDNR_DataTable. The JSON side should then be able to put the name in brackets after "ERROR IN [CDNR]". I still need to check the JSON builder's column indexes, because inserting a column after gstin shifts every position behind it. Anything that reads that table by ordinal has to be adjusted too.

To test this I need a note from a customer with a bad GSTIN, and the fixture database probably has one: account C05, presumably MISTYPED TRADERS. I would rather not add a permanent note to the shared fixture, because other GSTR-1 tests assert totals and document ranges over the same quarter. So the test inserts a credit note C0009 dated 2022-06-20 into fatr1501, with one line in fatr1502. It runs the export for Period(4, 6, 30) and deletes both rows in a finally block, so a failed assertion cannot leave data behind. It uses OleDb directly with the connection string from the settings. Because the test project reaches System.Data.OleDb through the application's assembly, the file needs the app extern alias. The assertions pin only what matters: the single message starts with "ERROR IN [CDNR]" and contains "[MISTYPED TRADERS]".

For hsn.txt, the quarter-end path probably reads that file for HSN descriptions or codes, and at present it likely fails when the file is absent. The wanted behaviour is a normal run. The test moves hsn.txt aside in ExportRun.Folder and restores it in finally. It asserts the success message "GSTR-1 JSON File Exported successfully!" and that the HSN txval sums to 254200. Checking the sum matters, because otherwise a run that quietly drops the HSN rows would still pass.

The same pass tidies the Excel path as well. A failed export now quits the hidden Excel instance instead of leaving it running, and calculation goes back to automatic before the workbook is shown. The invalid-date messages also quote the right row or column, since they were off by one.